The static HttpClient field in ProcessRunner is named just `Http`, which reads like a namespace or type name and hides that one instance is shared by every webhook post. Rename it so the shared, static nature is obvious to readers, with no change in behaviour.

ProcessRunner keeps one static readonly HttpClient, currently called `Http`, and uses it in the webhook path to post the JSON body with `PostAsync`, bounded by the `limit` token. The name is terse enough to be mistaken for a type or namespace, and it does not say that a single client is reused across all calls. That sharing is the whole point, and the reason nobody should wrap it in `using` or dispose it. I am renaming it to `SharedHttp` so that intent is visible where it is declared and where it is used.

Nothing else about the field changes. It stays private, static and readonly, and it is still created once with `new()`. The call site keeps the same trimmed URL, content and cancellation token, and the response handling and `MaxOutput` truncation are untouched. The field is private, so nothing outside this class can refer to it. I only need to check that every use inside ProcessRunner is updated, and the build will catch any I miss. No new test is needed; the existing webhook tests should pass unchanged.